When the local database service is asked to insert a list of Monitors with deleteAllFirst set to false, nothing gets written. The list comes back as though it were saved. Callers who want to add or append monitors without clearing the table lose that data. The insert should happen whether or not the delete runs first.

Right now the insert method sets didDelete to true only inside the deleteAllFirst branch, and the insert block runs only if didDelete is true. So when deleteAllFirst is false the method logs that it is inserting, then skips the write and returns. The comment even states this behaviour, so it is deliberate but wrong for callers that pass false expecting an append. I'll make the insert run when didDelete is true or deleteAllFirst is false. I'm not dropping the guard entirely, because I want to keep the case where deleteAllFirst is true but the delete doesn't complete. Inserting on top of the old rows there would probably leave duplicates or mixed data. The comment also needs updating to describe the new behaviour.

Tests should cover three cases. With deleteAllFirst false, the existing rows stay and the new ones are added. With deleteAllFirst true, the table ends up holding only the new list. If the delete fails, nothing is inserted. A null or empty list is worth a quick check as well.